The generated StoreKit bindings use positional placeholder names for locals, such as param_0 and param_1 in the products-request callback trampoline. This makes the code hard to read and debug. Locals should carry names that say what they hold, such as the native argument names. Behaviour must not change.

The static trampoline for productsRequest:didReceiveResponse: casts the generic delegate to an Action of SKProductsRequest and SKProductsResponse. It looks up the "request" and "response" uuids from the args dictionary, turns each into a wrapper through _ObjectCache._Create, and invokes the callback. The wrappers land in param_0 and param_1, so a reader has to match positions against the dictionary keys. The dictionary keys already carry the right names, so I reuse them as the local names: request and response. I prefer this to deriving names from the parameter types, because the key names are what the native side sends. Probably the generator should use the key names wherever a callback is emitted, not just here.

This is a rename only. The key lookups, the casts and the null return stay the same. A related cleanup renames the _methodInfoN locals in the observer's constructor after the method they wrap. A test should confirm the callback still receives both wrappers in order, and that the code still compiles even if an argument name clashes with _callback or args.